A couple of checks in the accounting-area test class depend on data outside the test itself. One asserts that the highest accounting-movement id equals the id the test just created. Another asserts that a particular client number has no warranties. Both can break depending on what other tests, or earlier runs against the same database, leave behind, so a suite that should be deterministic becomes order-sensitive. Please make these tests depend only on what they set up. While there, simplify the long dashed section banners into plain numbered comments to match the rest of the codebase.

In the movements test I create a debit row and a credit row against `idCaja` and then check several queries that are scoped to data I control. They filter by "contado", "1500" and `idCaja`, or by the ledger for that account. One assertion is different: it compares `movs.MaximoValor()` with `CStr(idMovHaber)`. That method probably returns the maximum movement id across the whole table, not something scoped to my rows. Whether it equals my id depends on nothing else having inserted a movement with a higher id. That holds only if this test is the last writer to that table, and it isn't guaranteed once tests share a database or run in a different order.

The warranty test has the same kind of problem in the negative direction. `g.existeCliente_en_Garantias(990002)` checks a client I just attached a warranty to, which is fine. `existeCliente_en_Garantias(990003)` asserts that a number I never touched is absent. Any other test, or leftover data, that uses 990003 would flip it. The positive check already exercises the method, so the negative one adds little, and it rests on an assumption about global state.

I could try to keep both checks by making them self-contained. For `MaximoValor` I could compare against a fresh `SELECT MAX(...)` through the existing `Valor` helper. That would just restate the implementation and still race with concurrent writers. For the warranty case I could create and then delete a client so I know it is absent, but that adds setup for a low-value assertion. Dropping both assertions is simpler and keeps each test dependent only on its own fixtures. The remaining assertions around them still cover the behaviour I care about: the filtered movement count, the ledger rows with Debe 1500 and null Haber, the planilla-gasto totals, and the warranty listing and lookup.

The section comments are purely cosmetic. The long dashed prefix before "1. Contabilidad", "2. Operarios y permisos", "3. Garantías" and "4. Utilidades" becomes a plain numbered comment. No code depends on them.

After this, the tests should still pin down scoped behaviour. The movement query filtered by payment type, amount and account returns exactly one row. The account ledger shows two rows with the expected debit on the second. The planilla-gasto totals come out to 2500 and 1500 for the given month ranges. `existeCliente_en_Garantias` returns true for a client with a saved warranty. None of these should depend on test order. It is worth a quick look at the other tests in the class for similar table-wide max or absence checks, but I am limiting this change to these two.